The Update_Check_Cloud window, like many other forms, tears itself down with Dispose instead of closing properly. FormClosing and FormClosed handlers never run and ShowDialog callers get no normal close. These forms should close through the standard WinForms lifecycle.

In Update_Check_Cloud, the timer handler and the error path call Me.Dispose() directly. That happens when fading is disabled (Startup_Shutdown.Disable_splash_transition not 0), when Opacity reaches 0, and after the "unable to receive the new database" message, once pass1 is set to 2. Disposing skips the Close sequence, so FormClosing and FormClosed never fire. A modal caller probably sees the dialog vanish without a clean return. I'll switch each of these calls to Me.Close().

I could keep Dispose and raise events by hand. But Close is the framework's path, and a modal form still needs disposal after Close. About gets an explicit FormClosed handler that calls Dispose, and the modal forms here probably need the same check. A timer tick can fire again before teardown finishes, so calling Close more than once must be harmless. A test should confirm that FormClosed fires on both the fade path and the error path, and that pass1 is 2 after the error.